The routine that sets the Windows clock from a UTC value writes to the error log whenever the system refuses the new time or kernel32 cannot be reached. We want it to be a plain setter again, with no logging and no exception trapping of its own.

Today SetWindowsClock fills a SYSTEMTIME from the DateTime and wraps the SetSystemTime call in a Try. A zero result makes it call writeError with the formatted time. Any exception, such as kernel32 being absent, is caught and also logged through writeError. The doc comment promises this logging and ties it to synSystemTime's own failure handling. I want the method to be nothing more than filling the structure and calling SetSystemTime. I will drop the Try, ignore the return value, and cut the doc comment back to "sets the system clock to value, taken as UTC."

One consequence needs care. An exception from the P/Invoke will no longer be swallowed here, so it reaches whoever calls SetWindowsClock. I still need to look at each caller, probably synSystemTime among them, to see whether it already handles failures. A test should pin down two things. A refused set leaves the error log untouched. A failing call surfaces to the caller instead of being logged here.